Several game scripts have unclear local variable names and redundant casts. In the bomb script, the impulse strength sits in a variable named `st`, and each splash texture is cast to `Texture` when it is picked. This makes the code harder to read and review. These spots should read clearly, and gameplay should behave exactly as it does today.

In `Bomb`, the per-impulse strength comes from a `Mathf.Lerp` between `initialForce` and `finalForce`. It stays at the initial value until 60 seconds, then ramps over the next 120 seconds. The result is stored in `st`, a name that says nothing. The explosion path picks a random element of `splashTextures` and casts it with `(Texture)` before assigning it to `mainTexture`. The array is probably already typed as textures, so the cast does nothing. Sibling scripts use the name `force` for the same value (PS_Bomb used `kForce`), and `Blob.Splash` has the same needless cast. I am making them all consistent.

This is purely a naming and cast cleanup. I rename `st` to `force` and drop the `(Texture)` cast. The lerp expression, the `ForceMode.Impulse` call, the `Random.Range(0.1f, 0.5f)` cooldown and the `-0.5f` splash offset all stay the same. The stray `*1` in the `AddForce` argument is harmless, and I leave it alone to keep this change minimal. Before removing the cast, I still need to confirm the declared type of `splashTextures`. If it were an `Object[]`, the assignment would no longer compile. No behaviour changes, so no new test is needed. A compile check is the real guard, and a quick play-through should show bombs drifting and splashing as before.